SQLBackupRestore only tells the user how an archive or restore went when nobody is reading its output. When its output is read, the user never sees the result. The tool should always write a result line to the console and also show the user its message box. The Explorer archive test (Plik > Archiwum, save then restore) has to keep running unattended once that box appears. It should treat the box as the sign that the tool has finished, and close it.

Today `Wynik` picks one channel: `Console.WriteLine` when `Console.IsOutputRedirected`, otherwise `MessageBox.Show`. When Explorer starts the tool, nobody reads its output, so the user gets the box, closes it, and the process exits. The Explorer test relies on that exit. `Narzedzie()` scans /proc for a cmdline containing "kopia#z#menu.bac", and the test waits until no such process remains. Once `Wynik` always prints the line and then always shows the box, the tool never exits on its own under test, so that wait would never succeed.

I replace that check with `Komunikat()`. It finds the same process and looks in its /proc maps for libX11, which probably only appears once the tool has opened the display for the message box, after the work is done. It then kills the process by the pid taken from the /proc directory name, which stands in for the user closing the box. The save step now waits for the box and asserts `File.Exists(plik)` as a separate check, since the box does not imply the file's presence. The restore step waits the same way before counting 'Archiwizacji' rows. There is a possible race where the process exits between finding it and reading maps or killing it; that still needs a look. The other tests must stop relying on exit codes and read the output line instead.